In the grade tool's subject-code editor, a subject name longer than 20 bytes is cut short when saved. For example, 「英語コミュニケーションⅠ」 (24 bytes) is stored as 「英語コミュニケーショ」. No 調査書 subject then matches that name, so 評定 transfer silently drops the subject's credits. Full names up to 24 bytes should be kept so the transfer finds the subject.

Today the Kcode grid saves a subject name truncated to 20 bytes. Kname(141) therefore comes back clipped. TrsHyoutei matches subjects against ChousaKamoku by name, so the clipped name matches nothing and the credits never reach the 調査書 record. The clipping probably happens where Kcode writes the name, in a fixed-width field or byte cut. I still need to check whether the stored record layout itself caps the name at 20 bytes. If it does, widening it affects every reader of the kamoku data, KamokuDataOpen included, and any existing files.

I'd rather fix the name at save time than make the transfer match on a prefix. Prefix matching would guess wrongly between subjects such as Ⅰ and Ⅱ. The test should use a name of exactly 24 bytes that ends in a full-width character, so a byte cut cannot split it. It should check two things. First, KamokuDataOpen returns the full name. Second, after Term records a grade of 3 with credits, TrsHyoutei's Button1 writes 300 into Htani at the matching 調査書 subject's position.